When a second file is opened in the same session, some views still behave as if the first file were loaded. On the continuous page, the curves of the new file do not fill their top and bottom panels as they did for the first file. On the statistics page, the box plots keep showing the first file's values instead of the new file's. Opening a second file from the start menu should give the same result as opening it first. Each file's own curves and statistics must be shown, because otherwise the figures users read are wrong.

The existing UI tests load only one archive per run, so they never reach the state that users hit: a second file opened in a running session. Both symptoms are about state left over from the first session. My reading is that the box plot views are cached in `_boxPlotViews` and stay bound to the statistic they were built on. The continuous curves of a session whose logs are read while another page is in front are probably fitted while the view is hidden and never refitted. The fixes belong in the views themselves. Setting the statistic should dispose and clear the cached box plot views. The continuous view should refit its curves from a `VisibleChanged` handler, deferred with `BeginInvoke` so it runs after layout. In this test file I pin both behaviours down.

To tell two sessions apart, the second file needs different values. I let the card folder writer take an offset that raises the pressure samples and the minute volume histogram start by 100. A helper writes an "-other" card beside the normal card. It saves each card as an `.ash` archive through `TlvDirectoryProcessor` with `ConnectionType.UsbStorage` and returns both paths. A second helper opens a file the way a user does. It triggers the ribbon's start button, then chooses the file in the dialog opened by the start menu's Open, and waits for the logs. Before that it forgets the closed windows of the `DirectoryDeviceSearcher` instance, so the second open does not see the first dialog. Going through the start menu, rather than building a fresh view or calling a loader directly, matters because a fresh view would hide exactly the leftover state I want to catch.

For the continuous test I open each archive in turn, show the continuous ribbon page, and pump messages for 300 ms so the deferred fit can run. In each pass I assert that `pnlAllTopCurves` and `pnlAllBottomCurves` have the same heights as their scroll panels. At the end I check that the upper pressure curve at `TherapyStart` holds 150, 160, 170. That shows the data really comes from the second card and not the first.

For the box plots I open both archives, showing the statistics page after each. I then take the single `BoxPlotView` in the border view's `_rowsPanel`. Requiring exactly one also catches stale views piling up. Its nice axis labelling must start at or above 100 and end at or above 350, which only fits the raised minute volumes. Before the fix the first card's axis, starting near 0, would fail the lower bound.

One edge case is timing. The visibility-driven fit is queued, so checking without pumping would race it. The other is that the second archive is written freshly in each run from the same base path, so the helper must create the "-other" folder itself and not rely on files left over.